The aligned-text drawing extension has two problems. When text is cut to fit a column width, it is centred on the length of the full string rather than on what remains, so it appears off-centre. It also ignores the sprite batch it is called on and always draws through the director's batch. Text should land in the batch the caller passes, centred on the shortened string.

Today DrawStringAligment measures the full text into fontSize before any truncation. When a width is given, it loops to cut the text while text.Length > 4 and the measured width exceeds the limit. The result of that loop, fontS, is never carried back into fontSize, so the origin for Center or Right alignment still comes from the untruncated width. The call also goes through Director.SpriteBatch, which means the spriteBatch parameter does nothing, and it breaks when the director's batch is not open. The fix is to assign fontS to fontSize after the loop and to draw through spriteBatch. I prefer this to measuring the text again afterwards, because the loop already holds the final measurement.

Callers that pass Director.SpriteBatch will see no difference. Callers that use another batch will now actually draw into it. The comments need updating to match. A test should draw a long string into its own batch on a render target with a width of 120. It should then check that the drawn pixels span no more than that width and are centred on the given position.